When a CB folder's network folder can't be reached, for example because the share is offline, the next time the groups list is saved that group silently disappears from it. The add-in and 006 both read that list, so the group is lost for good even after the network folder comes back. An unreachable group should stay in the saved list and show up as a normal group again once its folder is reachable.

Today, reading the settings sorts entries into dicCBFolders and dicCBMissingNW, with the missing dictionary holding groups whose network folder isn't reachable right now. Every save path, though, passes only dicCBFolders to SaveXMLSettings. That includes the save at the end of the read method when dicCBFolders.Count>0, the add-in's update path and the add-group path. So the missing groups are simply not written back and vanish from the file. The save routine writes whatever dictionary it gets, so the fix belongs at the save boundary. I'll add an overload that takes both dictionaries, merges them into a new dictionary without touching the caller's dicCBFolders, and hands the result to the existing single-dictionary save. Filtering at each caller would duplicate that logic.

Edge cases: dicCBMissingNW may be null, so I skip the merge in that case. A key present in both dictionaries keeps the reachable entry. The read method's own save and the two add-in call sites must switch to the overload. While I'm here, the bare catch blocks swallow errors, so I'll log them through cErrorHandling. A test should save two groups, move one network folder away, read, and assert that group is in the missing list. Then it should restore the folder, read again, and assert the group is back among the folders.